The Baseball script is littered with pointless parentheses around single identifiers, as in (_gameManager).UpdateUI(...), !(_gameManager.gameOver) and !(homerunHit). They add nothing and make the collision and timing logic harder to read. They also invite reviewers to wonder whether some cast or precedence trick is meant. I'd like these spots cleaned up so they read like ordinary C#, with no change to scoring, out counting, distance display or pitch requests.

Several calls in Baseball wrap `_gameManager` in parentheses before a member access: the UpdateUI calls in the Backstop and Homerun trigger branches, the showDistance call when the ball first hits the Stadium, and the hideDistance call once the play is done. The update check also negates `(_gameManager.gameOver)` and `(homerunHit)` inside extra parentheses. None of these groupings do anything. Member access binds tighter than logical not, so `!_gameManager.gameOver` already means the same as the parenthesized form, and a parenthesized plain identifier is just that identifier. The fix is purely cosmetic: drop the parentheses and leave every condition, counter and call argument exactly as it is.

I'm deliberately leaving the long distance expression in showDistance untouched, even though it has its own redundant grouping around `transform.position.z`. Rewriting arithmetic is a different kind of change, and a slip there could shift the reported distance. The cleanup is local to this file, since other scripts only see the same public calls. No behavior changes, so no new test is needed beyond confirming that the script compiles. A quick play-through should also show homeruns and outs still counting as before, the distance still appearing on the first Stadium bounce, and the distance still hiding when the play ends.